Nearly every test class drives the same menu sequence to get from the main menu into a real-time game in the crypt: enter, a short wait, right, another wait, enter, then a long wait for the level to build. That sequence is copied into dozens of setups and test bodies, often glued onto the moves a test makes afterwards. Several classes also keep their own private copy of a screen-joining helper. If the menu flow or its timings change, every copy has to be found and edited. The tests should share one place for starting a game and for reading the screen.

Right now each test types the full menu sequence itself: "<enter>", "<wait 60>", "<right>", "<wait 40>", "<enter>", "<wait 900>". In many places, such as MinigameTests' setup, the FoodTests cases and FishingTests, that sequence is followed in the same Type call by the steps that walk the party somewhere. The startup and the walk cannot be told apart at a glance. CombatTests, TombEnemyTests, WorldSkillTests and TypingTests each define an identical private Screen() that joins GameStart.Screen() with "|".

The fix is two protected helpers on the GameTest base class. StartGame() types the menu sequence. Screen() is a static that returns the joined screen. Every call site then becomes StartGame() followed by a Type call with only the moves that test needs. I considered a wrapper that takes the following moves as parameters, but a plain StartGame() followed by Type keeps each call site readable. It also matches what TwitchTests already does with its own StartGame.

TwitchTests needs care. Its private StartGame begins with an extra "<wait 900>" before the menu keys, and in the first test it is called after "<twitch>" is typed. To keep the timing identical once the shared helper replaces it, each Twitch test types "<wait 900>" itself before calling StartGame(). The private copy goes away, so it no longer hides the base method. Wherever a copy of the private Screen() is deleted, calls resolve to the base static, which returns the same string. The rewrites must keep every move and wait in the same order. Splitting one Type call into two should not change anything, provided Type simply feeds the lines in sequence, which is probably the case but worth a check. Some setups already call GameStart.Frames(900) before typing, and that stays as it is.

No behaviour should change, so the existing suites are the check. Every test that passed before should pass with the same assertions. The cases most sensitive to timing deserve a close look: the seeded food and Marco Polo cases, the fishing letters spelling "TROUT", and the Twitch listener warning. If the keystrokes or waits drift at all, these are the ones most likely to show it.